The history detail page misbehaves in several cases. When the opened cycle or a picked month has no proposal, or its contents fail to load, the spinner never goes away. A content with no IFE systems list, or two content groups of the same type with the same first title, makes loading throw. After picking another month, Export Data still downloads the proposal the page was opened with, not the one on screen. The page should always finish loading, show every group, and export what is displayed, without leaking its JS callback reference.

Today `OnInitializedAsync` sets `IsLoading` to false only indirectly, through `LoadProposalContents`, which runs only when `GetProjectProposalContents(ProposalId)` returns data. If the route carries a proposal id with no contents, or the request fails, nothing clears the flag and the spinner stays up. `OnChangeDateHandler` has the same gap. Its empty-month branch clears the spinner. But when the month's first project has a null `ProposalId`, or its contents come back null, the flag stays true. I want both paths to end with `IsLoading = false` unconditionally after the load attempt. This is harmless when `LoadProposalContents` already cleared it, and it leaves empty grids rather than an endless spinner.

Loading itself can also throw. `LoadProposalContents` calls `Select` on `item.ContentIFESystemItems` without a null check, so a content with no systems list throws. I'll make that null-conditional and fall back to an empty list, so the model always has a list to bind. The grid dictionaries are filled with `Dictionary.Add` keyed by the group's first `MediaContentTitle`, or "Undefined". Groups come from pairing category and type, so two categories of the same type can share a first title, or both fall back to "Undefined", and `Add` throws. I could widen the key to include the category. But the grids are presented by title, and changing the key would change what users see. Instead I'll compute the key once and use `TryAdd`. When the key is taken, the new group's items are appended to the existing list. No contents are lost, and the switch no longer repeats the key expression three times.

Export is wrong because `ExportContentToExcel` always passes the route's `ProposalId`, even after the user picks another month and sees a different proposal. I'll track the proposal actually shown in a separate property rather than overwrite the `[Parameter]` `ProposalId`. Mutating a parameter is fragile, because the parent can reset it on re-render. It starts as the route value in `OnInitializedAsync`. It drops to 0 when a date change clears the grids, and takes the month's proposal id when one is found. Export uses that value. The catch block there does `throw ex`, which discards the original stack trace, so I'll change it to a bare `throw`.

`OnAfterRenderAsync` creates a fresh `DotNetObjectReference` on every render and never disposes any of them, so each render leaks a handle the JS side may still hold. One reference is enough. I'll create it lazily with `??=` and make the page `IDisposable`, disposing it there. The Index page has the same per-render pattern and needs the same treatment. Its sibling holdovers page needs matching guards for the null-systems case, the spinner on a failed request, and duplicate keys. That keeps behaviour consistent across pages.

On edge cases: if a picked month is empty, the shown id is 0. Export then asks for proposal 0, which probably yields no workbook or a failure rather than the stale route proposal. That is still better than exporting something not on screen. The cast to `int` on export remains as before.

Tests should pin down several things. Opening the page with a cycle whose project has no proposal ends with no spinner and no summaries. Picking a month whose project lacks a proposal also ends loading. After switching to an earlier month, Export Data downloads that month's titles. A content with null systems and two same-title movie groups in different categories render without throwing, with both groups' items under one key.